The archive class in JobManager.Update has collected small style problems that make it harder to read. A constructor parameter breaks the `_p` suffix convention used for the other parameters. The helper that checks for locked files names its parameter `File`, which collides with the `System.IO.File` type. Some conditions and `Substring` calls carry redundant parentheses. Several locals are set to an empty string and then overwritten on the next line. I want these tidied so the class reads consistently, with no change in behaviour, logging output or archive folder naming.

The class mostly follows a naming scheme in which parameters end in a lowercase `_p`, as with `zipFile_p`. The constructor breaks it by taking `root_DP_P`, with a capital suffix. The private `FileInUse` method breaks it more badly: its parameter is `File`, capitalised, with a space before it in the signature. Inside a file that clearly uses System.IO (it uses `Directory`, `FileStream` and `FileInfo`), a parameter named `File` hides the static `System.IO.File` class in that method body. It compiles now because only `.FullName` is used, but it is a trap for anyone who later adds `File.Exists` or similar there. I'm renaming these to `root_DP_p` and `file_p`. Both are private to their methods, so nothing outside changes. The constructor is public, but C# callers pass arguments by position unless they use named arguments, so renaming is harmless unless some caller writes `root_DP_P:`. I'll search the project for that spelling to be sure.

The second group is redundant parentheses. The version-reading method wraps its null-and-exists condition in an extra pair, and the version parse calls `s.Substring((sSearch.Length))`. Removing these does not change evaluation. The `&&` still short-circuits, so `Directory.Exists` is never called on a null `oldFolder_DP`. `Substring` still takes everything after the search prefix, which includes the "=", so "set JobMgr_VerNumber=3.2" still yields "3.2". The comment that the last matching line wins still holds, because I'm not touching the loop.

The third group is the dead-initialisation pattern of `string x = ""; x = ...;`. It shows up in `GetArchiveFolder` for `sVersion` and in three logging blocks for `sLog`: the locked-file rename block and two catch handlers. One of those has a stray extra space of indentation, which goes away once the two statements are merged. In each case the empty string is overwritten before it is read, so declaring and initialising in one statement is equivalent.

I'm keeping `sLog` as a mutable local rather than making it readonly or inlining it. `infoSys_obj.Print` takes it by `ref`, and the same variable is reassigned for the following "From" lines. Inlining the expression would not compile against a `ref` parameter. I'm also leaving `GetArchiveFolder` with the `Equals("")` check as it is. Switching to `string.IsNullOrEmpty` would quietly change behaviour if the version method ever returned null, which is outside this cleanup.

Edge cases to keep in mind: the `FileInUse` catch-all that treats any exception as "in use" stays exactly as it is, and the `FileStream` is still opened with `FileShare.None` and closed at once. Nothing else in the project should need to change. Only a named-argument call on the constructor would be affected, and I'll confirm there isn't one.

There's little new to test, but a regression test is worth pinning down. `GetArchiveFolder` should still return "Archiv_V3.2" when the version file contains "set JobMgr_VerNumber=3.2", and plain "Archiv" when no version is found. The locked-file path should still log the "Rename"/"From" lines in the same order. A check that `FileInUse` reports true for a file held open elsewhere and false for a free file would cover the renamed parameter.